The comments in the protobuf serializer no longer match the enums they describe. They talk about an "Undefined" log type, a "ChestOpening" member and "Female (1) and Male (2)". The actual `Log.LogType` members are CHEST_CONSUMPTION, TOURNAMENT_COMPLETED and TOURNAMENT_CHEST_ACQUIRED, and `Gender` maps MALE to 1 and FEMALE to 2.

Anyone reading these comments to understand the wire format, such as which value is omitted as the default or which member is written as which number, is misled. Please make every comment name the real members and the real numbers, without changing serializer behaviour.

Today the `Log` writer skips field 1 when `obj.logType` equals `LogType.CHEST_CONSUMPTION`. Otherwise it switches on the member and writes fixed wire numbers: TOURNAMENT_COMPLETED as 1 and TOURNAMENT_CHEST_ACQUIRED as 2. The reader maps wire 0 to CHEST_CONSUMPTION and wire 1 to TOURNAMENT_COMPLETED. The comments around this code still say "Undefined" is the skipped default and that "ChestOpening" is written as varint 2. Neither name exists in the code. The `Gender` writer's summary says "Female (1) and Male (2)". The `StaffClass` reader elsewhere has `case 1` producing `Gender.MALE`, so that comment has the numbers backwards.

The cause is plain drift. The enum members carry different names from the ones the comments were written against, and nobody revisited the prose. The code is consistent with itself. Only the explanations are wrong, and here they are dangerous. These comments exist to tell a reader which value disappears from the wire and which number each member becomes. A reader who trusts "Female is 1" would build or debug streams incorrectly.

I could rename the enum members to match the comments. That would touch the data model and every caller, purely to rescue documentation. I could also make the comments generic, such as "the default member". That loses the one thing that makes them useful: seeing at a glance that CHEST_CONSUMPTION is the silent value. So I keep the specific prose and substitute the real identifiers, written in their actual casing. I leave the explanations around them intact. This covers the round-trip caveat, where a CHEST_CONSUMPTION log type after reading depends on what a freshly constructed `Log` holds when field 1 is absent. It also covers the note that an unlisted value writes the header before throwing, and the note that the standalone `LogType` writer always emits field 1 and encodes CHEST_CONSUMPTION as 0. A few renamed lines get longer, so I rewrap them to keep the existing width.

The subtle part is not just swapping names but checking each claim against the switch it describes. For Gender, the order flips to MALE (1) and FEMALE (2), not just the case. For the `Log` writer's varint-2 example, the member at wire 2 is TOURNAMENT_CHEST_ACQUIRED. I leave the reader's statement that 4 or a negative value throws alone, since that depends on cases I am not renaming. The file header's list of skipped defaults also needs the same fix.

The same drift runs through the sibling serializer partials, and they need the same treatment:
- In the `StaffClass` and `StaffInstance` writers, "Male", "Staff", "FrontDesk" and "NotHired" should become MALE, TENNIS_COACH and Unavailable, matching the conditions the code actually tests.
- In the `StaffContractEconomics` writer, "FixedCurrencyAmount" should become Terminate.
- In the `SpecialOfferItemType` writer, the "HardCurrency" example should become ENERGY_DRINK.
- In the `TennisLevelModifier` writer and reader, "Tournament" should become CONSTANT.

I should read each switch rather than pattern-replace, because the byte examples, such as `18 04` for HiringInProcess, must name the member that truly produces them.

Since no executable line changes, behaviour stays identical and existing serialized data is unaffected. A test can still pin the facts the comments now assert:
- A `Log` with CHEST_CONSUMPTION serializes to no field-1 bytes.
- TOURNAMENT_CHEST_ACQUIRED produces tag 0x08 followed by 02.
- Wire 0 reads back as CHEST_CONSUMPTION.
- The standalone `Gender` writer emits 1 for MALE and 2 for FEMALE.

That way the documentation and the code can be checked against each other if the enums move again.